On the new hotel guest form, a send that the database refuses (for example "Zapisz i wybierz" on an empty form, whose send has no field checks) should not break the next send. Once the user fills in the fields, saving must store exactly that guest and show only the single earlier error.

When the database refuses a row, the user sees "Nie zapisano elementu z powodu nieokreslonych błędów", which is right. The cause of the trouble after that still needs a look, but probably the rejected entity stays in whatever context the form or its logic keeps. Each later SaveChanges would then try the bad row again and fail, even when the newly filled guest is valid. The fix has to leave nothing behind after a failed save. That could mean detaching the refused entity or starting from a fresh context. Adding field checks to the "Zapisz i wybierz" send would hide this one case but not other refusals from the database, so I would rather make recovery itself work.

The test takes a count of guests first. Then it runs SendDataCommand on the empty NowyGoscHotelowy, fills Imie, Nazwisko, IdDokumentTozsamosci and NumerDokumentu, and sends again. It checks that exactly one error message was raised and that the guest count grew by exactly one. It also checks that the row with NumerDokumentu "PN445566" has the surname "Ponowny". That rules out the empty row sneaking in as well, and rules out the second send failing silently.